The toy soldier in the race scene is built through the generic on-loop placement helper. It then needs its scale reset and its collider size patched afterwards. Place it directly beside the loop, off to the side at the right height, with a trigger volume of the intended size, so it no longer has to be fixed up after creation.

Right now the soldier comes from OnLoop(loop, P * 0.45f, "toySoldier", new Vector3(1, 1.5f, 1), 1.5f). I then force localScale back to Vector3.one and overwrite the BoxCollider size with the same 1×1.5×1 box. So the helper probably scales the object by the size it is given. The soldier, though, wants unit scale so its model child and animator aren't stretched. Undoing the helper's work is fragile, and it depends on the helper adding a BoxCollider at all.

Instead I sample the loop myself with loop.At(P * 0.45f, out heading). I offset sideways by Vector3.Cross(Vector3.up, heading) * 1.5f and lift by 0.75f, half the 1.5 height, so the box sits on the ground. Then I create the object with Kit.Obj and give it a trigger volume with Kit.Trigger. I still need to check that the side offset matches what OnLoop used for its 1.5f parameter. I should also check that toySoldierIA works with a trigger collider rather than a solid one. A test should pin down unit scale, the collider size, and the position beside the loop.